The level test scene helper can only run a complete hunt. It walks the player to an animal, bites it until it dies, eats it and walks away, all in one call. Some tests need the player just standing inside an animal's field and trigger, for example to take hits and watch the health bar and warning canvas. Those tests can't get there today without copying the setup.

Right now `Hunt` does the approach inline. It looks up the animal's "<name> field" object, moves `lvl.OurPlayer` to two units behind the animal on z, and touches first the field and then the animal. Then it holds Fire1 until the enemy's Health reaches zero or 400 iterations pass. After that it holds Fire2 to eat, and at the end it leaves the animal and the field. A new level test wants the enemy to attack the player. It raises the enemy's Damage and then needs exactly that approach with no biting or eating, so a second copy of the walk-up would drift from `Hunt`.

I'll pull the approach into its own public static helper. It does the same lookup, placement and touches in the same order, and it returns the field so the caller can leave it later. `Hunt` calls this helper and keeps its attack, eat and leave steps as they are. With the local `player` variable gone, the final leave calls use `lvl.OurPlayer` directly. The helper returns only the field, because the caller already has the animal. It deliberately doesn't leave the trigger afterwards, since the point is to stay in contact. Existing hunt-based tests should behave the same. The new health-bar test covers the helper itself.